The player's property list, the growth table and the upgrade coin-cost table are filled only the first time they are built. After that they keep the first values they got. If the player's stats change, or another player's info is passed in, the upgrade screen shows stale attack, move speed and attack interval data and stale costs. Asking for the property list before it has been built returns nothing useful. Parsing a growth string with only one entry also crashes. I want these tables to always match the PlayerInfo they are asked about, and short growth strings not to crash.

Today `AddPlayerPropertyList` appends Attack, MoveSpeed and AttackInterval only when `propList.Count <= 0`. `AddPropertyUpInfo` and `AddPropertyNeedCoinInfo` follow the same rule for their dictionaries, so each collection is written exactly once. `GetPlayerPropertyList` never builds the list itself, so it depends on someone having called the add method earlier. Once populated, it keeps handing back the first snapshot even though `PlayerPropertity` values change as the player levels up.

The simplest fix is to rebuild on every call. I clear `propList` and refill it whenever a non-null PlayerInfo arrives, and I have `GetPlayerPropertyList` call `AddPlayerPropertyList` first so the getter always reflects the player it receives. I considered keeping the empty check and adding a dirty flag, but the collections hold only a few entries, so rebuilding is cheap and leaves no invalidation state to forget. For the two dictionaries, clearing matters beyond freshness. Without it, refilling would call `Add` with keys that already exist, and Dictionary throws on duplicates. I also remove their `Count <= 0` guard so they refresh on each call. Whether the callers pass a null PlayerInfo into those two methods still needs a look, because they dereference it without checking.

The parser in `PlayerInfo` splits on '|' and ',' and reads `info[info.Length - 2]`, but it only checks `Length > 0`. A string that yields a single piece would index -1 and throw. The guard has to be `Length > 1`. The same split-and-read-second-to-last logic in SkillInfo needs the identical bound. A test should check that calling the property list twice with changed stats returns the new values and does not duplicate entries. It should also check that the growth dictionaries can be rebuilt without a duplicate-key exception, and that a one-entry growth string no longer throws.